The IceForm tests, like the palette, map-editor and menu tests alongside them, are organised and named by a tracking issue's job numbers. Their names carry prefixes such as Job1_ through Job6_, the section comments read "job 3: playback and keys", and the class summary cites "issue 5, jobs 1-6". These numbers mean nothing to someone reading the tests without that issue, and test-runner output is cluttered with them. The tests should be named and grouped by the behaviour they cover: start, sources, playback and keys, position mode, save and load, and output. No test's behaviour should change.

Right now IceFormTests documents itself through a planning artefact. The class summary says "The main window IceForm (issue 5, jobs 1-6)". Each section header is a "job N:" comment. Every fact method begins with a JobN_ prefix, for example Job3_PlaybackAtTrayFps_KeysStepFramesAndCubes and Job5_OldFormatLine_Loads. After the prefix, each name already describes its behaviour well: what is being driven and what is expected. The prefix adds only a pointer into an issue that a reader of the test suite may not have. It also makes runner output sort by job number instead of by feature, and a test that later covers two jobs, or none, would have nowhere to sit.

My plan is to strip the numbering and keep the descriptive part. The summary becomes "The main window IceForm, driven through the handlers and units it joins," and its second sentence about the empty tray stays. The section headers keep their topic words: start, sources, playback and keys, position mode, save and load, output. Each method loses its JobN_ prefix. An alternative would be to expand the numbers into a comment or add a trait carrying the issue number. That keeps the coupling to the tracker, so I'd rather drop the numbers entirely. The topic words in the headers already convey the grouping.

Some edge cases. Job5 has two tests and Job2 has two as well. After stripping, their names must still be distinct within the class, and they are: SaveLoad_RoundTrip and OldFormatLine_Loads, and PsdSource_FramesShowInFreezerAndComposite and NumberedPngSequence_OneFilePerCube_StopsAtGap. In the map-editor test class, two methods share the Job6_ prefix. They become SendWritesRegionPsd_ReturnReadsItBack and ReturnIntoFolderWithCubelessFolderRow, which are also distinct. Anything that filters tests by the old names should be checked, and a search for "Job" across the test project would find stray references. Xunit discovers tests by attribute, not by name, so renaming should not change discovery.

The same numbering runs through the sibling test files, so they have to change in step. If I leave them, half the suite would still talk in job numbers. The palette tests have "---- job N: ... ----" headers. The map-editor tests have Job1_ through Job9_ method prefixes. IceFormMenuTests has a summary citing "Issue 5, jobs 7-12" along with job-numbered headers and methods. Its sections are also out of numeric order, with watch before proxy. That is harmless once the numbers go, and I keep the existing order instead of reshuffling.

No test body changes, so there is no new behaviour to pin down. The check is that the suite builds and every renamed fact still runs and passes under its new name, with the same count as before. Running with a filter on one of the new names, such as PlaybackAtTrayFps_KeysStepFramesAndCubes, confirms the rename reached the runner.